The rings popup opens without its figures. The ring's current and target points, the ring's chips prize, and the mission's progress bar, progress text, prize and countdown are never written. The timer tick already asks for a mission refresh, but nothing fills the view. The popup needs to show all of these. Long point values should use the wide panel. The countdown should tick every second and turn red in the last five minutes. An ended or expired mission should show the ended timer. No mission, or a mission without a countdown, should show none.

The presenter keeps the ring, the mission and a formatter, and onTimerTick already calls updateMission. That refresh is what actually has to fill the view. I need three methods on the presenter. updateRingPoints asks the formatter's getRingsPointsDisplayFormat for a format from the current and target points. For Long it switches the view to ringPoints_RingPointLong, otherwise to ringPoints_RingPointShort. Then it writes both numbers through formatRingPoints. updateRingPrize writes chipsPrize through formatRingPrize. Each text goes through the FormattedTextLine of an AbstractTextRendererNode cast, the same way the league presenters set their texts.

updateMission carries most of the logic. With no mission at all it stops the timer, shows timer_TimerEmpty and returns early, so nothing dereferences a null mission. Otherwise it reads get_progress once. It feeds that value to the progress bar's Numeric value as a float and to formatMissionProgress, so the bar and the text cannot disagree. It also writes ringPointsPrize through formatMissionPrize. Then it switches on the index of get_missionState(). For index 1 the time left sits in params[0]. Below 300000 ms it shows timer_TimerRed, otherwise timer_TimerShow. It writes formatMissionTime(timeLeft) and calls startTimer again. Each tick then reruns updateMission, which is how the text changes every second. Indices 2 and 3 both mean the mission is over, run out or expired. They stop the timer and show timer_TimerEnd. Any other state falls back to stop plus timer_TimerEmpty.

I considered keeping the countdown locally and subtracting a second on each tick. I rejected it because the mission state already gives the remaining time, and reading it fresh each tick avoids drift. Restarting the timer from the countdown branch also means every path that is not counting down stops it explicitly. So the popup never keeps ticking after the mission ends or is cleared. The threshold is a strict less-than, so exactly five minutes left still shows the normal colour. startTimer probably has to tolerate being called while a timer is already running. I still need to check that, along with stopTimer being harmless when nothing runs.

Whoever opens the popup probably needs to call these on show and when the ring or mission changes. Those call sites still need a look. Tests should cover several cases. Long versus short picks the right view state. A missing mission gives the empty timer and no timer running. Time left just under and exactly at 300000 gives red and normal respectively, and the text matches formatMissionTime. States 2 and 3 show the ended timer and stop ticking. Any other state shows none.